Every routine that talks to the monitor over the serial port sets the received-bytes threshold right after opening the port. The setting does nothing useful, because the replies are read one byte at a time with a read timeout and no data-received event. It is also a possible source of failure on serial implementations that handle it differently. Please stop setting it, without changing how replies are read or how long each read waits.

In each routine, the code sets `UART.PortName`, calls `UART.Open()`, then sets `UART.ReceivedBytesThreshold = 1` and then `UART.ReadTimeout`. That is 500 ms for the normal commands and 10000 ms for the memory erase. The threshold only decides when the DataReceived event fires. These routines read synchronously, single byte by single byte, and they end their loops on TimeoutException, so the threshold does not affect them. As far as I know, 1 is already the standard default anyway. It is also set after `Open()`, where some runtimes or serial backends may probably reject or ignore it. Nothing gains from keeping it.

I am removing the assignment in all six places, not replacing it with another event-related setting. Nothing here subscribes to DataReceived, so there is nothing to tune. The `ReadTimeout` values and their comments stay exactly as they are, because the read-loop termination depends on them. The other files in the program still need a look to confirm that none of them relies on the threshold or hooks the event. A test should check three things: each command still opens the port and completes, a silent monitor still ends the read loop after the 500 ms timeout, and the erase still waits up to 10 s per reply byte.